The adjuster-label loop in the collimation aid stores each label's angle in a variable called `def`, which says nothing about what it holds. The name should make clear it is the label's angle so the drawing code is easier to read and maintain. Behaviour must stay exactly the same.

In the loop that steps `angle` from 0 in 120-degree increments, each pass adds `tbAdjusterAngle.Value` to get the direction of one adjuster label. It stores that in `def`. From `frmCentre` plus `length` times cos and sin of that angle converted to radians, it places the label position in `xPos` and `yPos`. Then `step` matches the label to 1, 2 or 3. The name `def` hides all of this, so I am renaming it to `labelAngle`. I considered folding the sum straight into the cos and sin calls. Keeping a named local instead reads better and avoids computing the sum twice.

The rename stays inside the loop body, so no other code is affected. The arithmetic is unchanged: degrees to radians via π/180, and the same offsets from `frmCentre`. A test, or a quick visual check, should confirm that the three labels land at the same positions as before for a few slider values. Other files get similar renames, such as `radss` to `ratio` and `gdg` to `chartDateTime`, in the same spirit.